In the index search job, when a user runs a search, goes back from the hit list to the search form, types a new criterion and searches again, the second search is not run with the newly typed value. The same form should be reusable after Back, so that each search returns hits for the criterion currently in the form.

The flow is: the form is opened via Finance / Invoices, a value is typed into field 102 of indexDataLayout, processDataBtn is tapped, and HitListFragmentIndexSearch appears. OnBackPressed on the screen should bring back IndexDataFragmentSearch, and a second search should use what is typed now. The likely cause is state that survives going back. The previous criterion, the previous hit list or a handler may still be tied to the old fragment instance, or the restored form may not re-read its inputs. I still need to look at how the screen pops the back stack and how the form builds its query. The fix should belong in the form/screen lifecycle and not in the hit list, because the hit list only shows whatever query it receives.

The test has to pin down the round trip end to end. After the first search and Back, the test fetches the form again with PageAsync instead of reusing the old reference. It types "C002", searches, and checks that the rows' ItemNo values equal exactly { 2 }. That proves the new criterion was used and the old result was not kept or merged in. It also checks that host.Crashes is empty, because a stale fragment reference would likely show up as a crash.